Banded lookups in the examination document pack's external module give wrong results whenever the lookup table's rows are not already in ascending Bottom order. The value should fall into the band its Bottom/Top range defines, whatever order the rows come back in from the data source. Out-of-order rows currently return the wrong lookup value.

In both lookup routines, once the columns are renamed to Bottom, Top and Lookup, the code sets dt.DefaultView.Sort = "Bottom" and then loops with foreach over dt.Rows, keeping an index i. Setting the sort on the default view does not reorder dt.Rows, so the loop walks the rows in stored order. The existing comment in the first routine even says so. Any logic in the loop that depends on ascending Bottom order, probably including whatever uses i, is wrong for unsorted source data.

The simplest fix is to replace dt with dt.DefaultView.ToTable() right after setting the sort, in both places. The loop then stays as it is, walks a sorted copy, and i lines up with that order. Rewriting the loops to iterate DataRowView objects would also work but means touching every column access. The stale comment needs to be changed to describe the new behaviour. A test should feed rows in descending or shuffled Bottom order and check that each routine returns the same band as it does for pre-sorted input.